The scribble drawing script is hard to read. The circle-scoring code uses a variable called entireWidth that actually holds the expected circle radius, not a width. Sampled pointer positions go by the opaque name v3. The bounding-box center is built as a Vector3 and then cast to Vector2. Anyone checking the scoring math has to reverse-engineer what each value means. I want the names and expressions to say what they hold, so the drawing and scoring logic can be reviewed and maintained with confidence. Drawing and scoring must behave exactly as they do today.

Right now the Update path reads the mouse position through Camera.main.ScreenToWorldPoint and converts it into this object's local space with InverseTransformPoint. It zeroes z and stores the result in v3. It then checks v3 against _paperMinX/_paperMaxX/_paperMinY/_paperMaxY to decide whether the pointer is on the paper. A press inside the paper clears _positions and starts a new stroke. After that, a point is appended only once the pointer has moved at least _drawingThreshold from _prevPos. The scoring routine walks _positions to find the bounding box and takes the box's middle as the center. It averages the half-width and half-height into a value it calls entireWidth. It then sums the squared relative deviation of each point's distance from that value, and the comment describes the result as a root mean square.

The problem is naming, not logic. entireWidth is misleading: it is not a width at all but the radius a perfect circle would have, which the comment's 4 by 2 example (giving 1.5) makes plain. The type name v3 says nothing about its role, and it is reused as the loop variable in both foreach loops. The center is built as a Vector3 with a zero z and then cast to Vector2, which is a roundabout way to write a two-component value.

I'll rename v3 to point everywhere and entireWidth to expectedRadius, and construct center directly as a Vector2. I considered a larger rework, such as extracting the bounding-box and scoring pieces into helpers or switching to Vector2 for the stored positions. That would touch _lineRenderer.SetPositions and the _positions list type, and it widens the change beyond readability, so I'll keep it to renames and the center expression. The cleaner center is equivalent to the old one. The cast simply dropped the zero z, and Vector3.Distance(point, center) promotes the Vector2 back to a Vector3 with z = 0. Since every stored point already has z zeroed, the distances come out the same. The same sort of renaming, such as ray to hit or num to remaining, fits the other scripts I'm tidying alongside this one. Those edits should likewise be pure renames or inlined temporaries.

For edge cases, I need to make sure nothing about the arithmetic shifts. The two-step computation of expectedRadius (sum of half-extents, then divide by 2) stays in the same order. The paper-bounds comparisons keep their inclusive >= and <= exactly. The empty-drawing case the comment mentions, which gives NaN, is untouched by a rename. The press branch and the threshold branch both need the rename applied consistently, including the _prevPos assignments, or the code won't compile.

A test should pin down that scoring is unchanged. The expected radius for a 4 by 2 bounding box is 1.5. A set of points sampled evenly on a circle should score close to zero. A lopsided stroke should give the same value before and after. It is also worth checking that a press outside the paper bounds starts no stroke, and that moves smaller than _drawingThreshold add no point.